In multi-tenant mode, tenant users see processing logs with the server name blanked out, yet the list can still be searched by it. The ServerName filter narrows the results, and the global search term matches against server names. A tenant user can therefore work out hidden server names by probing searches and watching the result counts. Searching should follow the same rule as display: a user who is not shown server names should get no effect from the ServerName filter, and the global search should not match on server names for that user.

Right now the fetch method builds the selector with CreateDbSelector(filter) before it knows anything about the user. The visibility decision comes later. After the entities are loaded, it checks whether the deployment is not multi-tenant, or whether the current user is master, or whether the user's owner is master. It then imports the collection either as is or through import callbacks that null out ServerName. The selector itself is built the same way for everyone. CreateGlobalFilter ORs a LIKE node for every member of GlobalFilterMembers, and the server name is probably among them, since I am about to exclude it. CreateDbSelector also adds a LIKE node on ServerName whenever filter.ServerName is not blank.

The cause is that display is gated by the user but the query is not. The database still filters on the column the user cannot see. Both totalCount from DB.Count and the loaded page then reflect matches on server names. So the counts leak what the blanked field would have shown.

I want to compute the visibility condition once, at the top, as showServerNames. I will use it both for choosing the import path and for building the selector. This keeps the two decisions from drifting apart. I will pass the flag into CreateDbSelector and on into CreateGlobalFilter instead of having those static helpers reach for _webClientConfiguration and _currentUserService themselves. That keeps them static and free of user lookups. The import ternary then becomes a plain check on showServerNames.

In CreateGlobalFilter I will skip ProcessingLog.MemberSchema.ServerName when the flag is false and keep the other members. In CreateDbSelector I will add the ServerName node only when the flag is true. For a hidden user a ServerName filter is then silently ignored, not answered with zero results. I prefer ignoring it because an empty answer would still depend on the value, and ignoring matches how the field behaves for that user anyway.

Edge cases need a thought. If the global filter is blank, CreateGlobalFilter still returns null before the members are looked at. If server name were the only global member, an empty OR bracket could appear. GlobalFilterMembers probably has several members, but that is worth a quick look. The totalCount call uses the same selector, so paging stays consistent with what is listed. The null-filter path returns the bare selector early, so the flag does not matter there. The doc comment on CreateGlobalFilter should say the server name is searched only where it is shown.

A test should run as a tenant user whose owner type is Tenant in multi-tenant mode. It should insert a log with a unique sender and server name straight into the backend database. A query by Sender alone should give TotalCount 1. Adding ServerName=other-server should still give 1, since the filter is ignored. Using the real server name as GlobalFilter, together with the sender filter, should give 0, which shows the global search no longer matches on server names. Ideally the master path would keep its server-name searches working too, but the tenant case is the one to pin down here.